Tests share process-wide static state from the plug-in: the cached language, the saved roster order, the click-sound throttle, the scanned Custom/ folder list, and the opened-URL log. Each test class currently resets some of these by hand, inconsistently. Every test should start as a fresh game process regardless of which class it is in.

Right now each suite resets its own subset of statics before building a TestHost. One suite's Session helper clears Texts._pt, UiSfx._nextAllowed and Application.OpenedUrls. Another suite's Session helper clears those two fields and RosterOrder._keys. Camp clears only _keys, and SeasonTests clears SeasonPainter._customFiles in its constructor. Any test that forgets a field inherits state from whatever ran before it, so results can depend on test order. Since every test goes through new TestHost(), the TestHost constructor is the one place where "new process" can be enforced.

I'll reset all four private static fields by reflection, setting _nextAllowed to 0f and the rest to null, and clear OpenedUrls there, before Host.Reset(). Then the per-suite resets go, and the one suite's Session helper becomes plain new TestHost(). If a field is renamed, GetField returns null and the constructor throws, which is loud rather than silent. Tests should confirm that language, roster order and the Custom/ scan are read afresh per test.